Scene and map data fail to load correctly on machines whose locale uses a comma as the decimal separator. Values like reflectPower or terrainFogPower written as "0.5" either throw or parse wrongly. Scene loading should read these numbers the same way on every system culture, so that data files stay portable between machines.

In the Scene XML loading, reflectPower and terrainFogPower go through float.Parse with no culture argument, so the current thread culture decides the decimal separator. On a culture such as German, "0.5" is not read as one half: it either fails or comes out as the wrong value, and scene loading depends on how the user's OS is set. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I am not switching to float.TryParse, and I am not setting the thread culture globally. These attributes are required whenever reflectTex or terrainFogTex1 is present, so a bad value should still throw, and a global culture switch would affect unrelated UI formatting.

The same bug exists elsewhere and is being fixed together. MapXmlParser reads fog near/far, bounds and terrain config values. MarkerXmlParser reads range and offsetY. MarkerXmlWriter writes range and offsetY with ToString, and that has to become invariant too, or files saved on a comma culture would no longer load correctly. A test should load a scene with reflectPower="0.5" under a comma-decimal culture and expect 0.5f.